The delay slider handlers on this page name their local sender variable `temperatureHScroll`. The name looks copied from a temperature scroll bar, but these handlers work with a track bar that sets a channel delay in tenths of a millisecond. Anyone reading or maintaining this code is led to expect temperature logic. Please give the local a neutral, accurate name in both the value-changed handler and the mouse-up handler. Behaviour must stay exactly the same: the same displayed ms and metre text, the same Delay values stored, and the same send calls.

Two handlers each cast `sender` to `MyControl.TrackBar.WTrackBar` and keep it in a local called `temperatureHScroll`. In `TrackBar_ValueChanged`, the bar's `TabIndex` is used as the channel index. The handler fills `Ms[...]` with the value divided by 10 and formatted "0.0". It fills `M[...]` with the value divided by 10000, multiplied by 340, and formatted "0.00". It stores the value as `Delay` on `INCommon` when `IO` is 1 and on `OUTCommon` otherwise. When `isDown` is set, it sends that channel's data through `SendData.SendToCachePool`. `TrackBar_MouseUp` sets `isDown` to true, stores the value, and sends unconditionally. If that throws, it calls `TrackBar_ValueChanged` again with `trackBar[...TabIndex]`. Nothing here involves temperature, so the name misleads readers. The code is probably copied from a temperature page.

I will rename the local to `bar`. It is short, the surrounding cast already states the full type, and it fits both handlers. I considered a longer name such as `delayTrackBar`, but many lines refer to the index and value several times, and a long name makes those lines harder to read. `trackBar` is not an option, because the page already has an array field called `trackBar` that the mouse-up catch block indexes. A local with that name would shadow the field and break that call. That conflict is the main edge case to watch, and `bar` avoids it.

This is purely a rename inside two method bodies, so the risk is in missing an occurrence or changing an expression by accident. In the value-changed handler, the text formatting, the 10.0f and 10000.0f divisors, the 340 factor, the rounding to 3 places, and the "0.0"/"0.00" formats must all stay as they are. The `(byte)` and `(uint)` casts and the `IO == 1` branching stay identical, and so does the `isDown` guard. In mouse-up, I also need to update the reference inside the catch block, which is easy to overlook. `TrackBar_MouseDown` appears to use its own local, if it has one, so I should check whether it also uses the old name and decide whether to rename it for consistency. Any other handler elsewhere in the file also needs a quick look for the same copied name.

Nothing outside the method bodies refers to a local, so no other file needs changing. The handler signatures stay the same, so designer event wiring is unaffected. I will leave the existing comments alone, including the Chinese note about time to sound path, because they describe the maths and not the variable.

I could also remove the duplicated store-and-send logic between the two handlers, but that is a separate refactor. It would change control flow around `isDown` and the exception fallback, so it does not belong in a rename.

A test only needs to confirm that behaviour is unchanged. For a slider value of 250 on a given tab index, `Ms` should read 25.0 and `M` should read 8.50, and `Delay` should become 250 on the IN or OUT channel that `IO` selects. A send should happen when `isDown` is true and should be skipped when it is false. Mouse-up should always send and set `isDown` back to true. If the project has no harness for these forms, a successful build plus a manual slider check is probably enough.